Order history queries break when a stored order has no trade_flag. Reading a NULL flag throws an exception. In the list queries this silently cuts the result short: only the rows read before the bad one come back, with no sign that anything is missing. The single-order lookup by order number has a related problem. A missing order returns null, but a database failure returns an empty OrderInfo, so callers cannot handle both the same way. All rows should be returned even when the flag is NULL, and a failed lookup should report "no order" in the same way a missing one does.

Three loops in this file read trade_flag with a direct (string) cast on the DataRow value. A NULL column comes back as DBNull, so the cast throws. In the first list query the catch then returns whatever rows were already collected. The other list query near line 743 and Select_USER_ORDER_INFO_ByOrderNo use the same cast. Every other column survives a NULL here, so the cast is the only reason one bad row truncates the result.

I route all three reads through DBUtil.ReadString, passing the row and the column name. I still need to confirm that it returns null for DBNull and does not throw. I am not wrapping each row in its own try/catch, because that would still drop the row. I am not adding IS NOT NULL to the SQL either, because that hides orders. With a null flag, the "B".Equals check is false, so the order falls through to the sell label. That matches the existing rule that any value other than B, including an empty string, is shown as a sell, and I update the comment to say NULL is included.

In Select_USER_ORDER_INFO_ByOrderNo I start newOrderInfo as null instead of a new OrderInfo, so the exception path now returns null just like the no-match path. Callers that currently check an empty OrderInfo's fields to detect failure need a look, since they will now get null. The rest of the loop, where the last row wins and idxNo ends at 1, stays as it is. A test should insert one row with a NULL trade_flag between normal rows and check that every row comes back, with the NULL row labelled as a sell. A second test should check that a lookup returns null both for an unknown order number and when the query fails.